The QUIC connection test checks the server's certificate with a brittle hand-made PEM-to-DER conversion inside the test. It breaks or misleads if the PEM layout differs slightly. I want the test to check that the client received the certificate in cert.pem, using the project's shared certificate comparison.

Right now the assertion reads cert.pem as text twice. If the file is non-empty it runs `ToDerHex`, which assumes the header ends at the first '\n'. It cuts at the first "-----END", strips only '\n', base64-decodes the middle, and hex-encodes it. The test then turns that back into bytes with `PacketUtil.FromHex` and compares exactly against `client.ServerCertificate`. That is a lot of ad-hoc parsing in a test. Any text before the BEGIN line, or a different line layout, changes what gets compared. The empty-file fallback quietly expects an empty certificate. The test ends up checking its own parser as much as the handshake.

I'll pass the raw bytes of cert.pem and `client.ServerCertificate` to `PacketUtil.CertificatesMatch` and assert true. I won't harden `ToDerHex`, because encoding handling belongs in one shared helper, not in test code. I still need to check that this helper exists and accepts PEM input as bytes. With that, `ToDerHex` has no callers and goes away. The test should still prove that the certificate the server presents is the one it was started with.